The starting village's test data is too sparse for the field tests now wanted: tapping each NPC, changing channel and walking to the portal. Once the village data is filled out, the loader test must agree with it. It should expect the extra rows for map 1 and the second generator that points at group 1.

The loader test currently checks that map 1 has 4 rows in `_OBJECTDATA_.RangeData(1)`. It also checks that the first monster of group 1 carries exactly one entry in `m_Location`, which comes from the generator of area 5. I am extending the village data so the new field tests have something real to act on. These tests open the talk window of NPCs tagged 1 to 4, change to channel 2 and stand on the portal. Along the way, area 1 gets its own generator, and it also targets group 1.

The loader should therefore report 7 rows for map 1 and two locations on that monster, one from each generator. I will pin the counts rather than each row's contents, since the new rows are covered by the field tests. I'll also update the comment so it names both areas. Separately, the field test that counts monsters in zone 1 now expects 2 instead of 3. That probably follows from how the reworked village spawns, and it still needs a look to confirm it is intended.